The uScript logic class `test` is full of casts that do nothing. Collision event handlers cast `e.RelativeVelocity` to `UnityEngine.Vector3`. Relay methods cast `speednormal` and `speedralenti` to `System.Single`. Node outputs are cast to `UnityEngine.Vector3` before being stored in local variables. None of these change a type. They clutter the code, trigger IDE "redundant cast" warnings, and make it harder to see which assignments really convert something. The wanted outcome is that these assignments read as plain assignments while behaviour stays exactly the same. This matches the same cleanup being made in other uScript logic classes.

In `test`, a number of assignments wrap their right-hand side in an explicit cast. The three collision handlers (`Instance_OnEnterCollision_3`, `Instance_OnExitCollision_3`, `Instance_WhileInsideCollision_3`) cast `e.RelativeVelocity` to `UnityEngine.Vector3`. `Relay_In_24` casts `speednormal` to `System.Single` and casts the `SetComponentsVector3` output to `UnityEngine.Vector3`. `Relay_In_65` and `Relay_In_67` cast `speedralenti` and `speednormal` to `System.Single` for the move speed. `Relay_In_74` casts the `GetPositionAndRotation` position output to `UnityEngine.Vector3`.

I believe every one of these casts is an identity cast. The variable names carry their types: `local_velocity_UnityEngine_Vector3` and `local_77_UnityEngine_Vector3`, and the relative velocity field is stored into a Vector3 slot. `RelativeVelocity` on `uScript_Collision.CollisionEventArgs` is probably already a `Vector3`. The speed variables are probably declared as `float`. The out parameters they receive from are probably already `Vector3`.

That is the key check before dropping anything. If `speednormal` or `speedralenti` were a `double` or an `int`, removing the cast would either stop compiling or leave an implicit conversion in its place. I need to confirm their declarations and the declarations of `logic_uScriptAct_SetComponentsVector3_X_24` and the speed parameters. I also need to confirm the type of `CollisionEventArgs.RelativeVelocity`. If any of them turns out to be a different type, that cast stays. With `Vector3` and `float`, a matching-type cast compiles to nothing, so removing it cannot change runtime behaviour.

I am only removing casts, not touching the surrounding logic. The calls into `In(...)`, the order of assignments and the handler wiring all stay as they are. The double space after the `=` in the two local assignments is harmless, and I leave it rather than widen the edit. The same pattern is being cleaned out of `Debut`, where `GetComponent<uScript_Triggers>()` and `AddComponent<...>()` results were cast to the type the generic already returns. Keeping `test` consistent with that is part of the point. I should look for any other redundant casts in this class beyond the spots I know of, so the class doesn't end up half cleaned.

An alternative is to suppress the IDE warning for the file instead of editing it. That hides the noise but keeps the misleading code, so direct removal is better. Another thought: if this class is regenerated from a uScript graph, the generator template would reintroduce the casts. Whether that template needs the same fix still needs a look, but it is a separate concern from this class.

For verification, the project must compile with no new errors or warnings in `test`; that alone does not show every removed cast was an identity conversion, since an `int` source would also compile. Behaviour should be pinned by checking that a collision still fills the relative velocity field with the same value. It should also confirm that `Relay_In_24` still produces a velocity whose X is `speednormal`, and that the move relays still pass the same speeds. Stepping through a scene that uses this graph, before and after, should show identical movement.